The proxy checker does not build, so proxies cannot be checked from a list at all. The two parts of the main window disagree on how the class is declared, and the counters are locked in a way the language rejects. A list should be checked on several threads at once. Working and failed counts must come out exact, and the working proxies must be kept without lost or torn updates.

Right now this part of Form1 is declared Friend NotInheritable and has no Partial keyword, while the other part declares Public Class Form1. At least one part has to be marked partial, and both parts have to agree on access. Making this one Partial Public lets the window be used from outside the assembly, but not the shared proxiesList, currentWorking and currentFailed to be declared Friend on the other part. The test project probably relies on that. Both check routines, with and without a login, also SyncLock on currentWorking or currentFailed. Those are Integer fields, and SyncLock needs a reference type. Even if boxed, every lock would take a fresh object, so nothing would be excluded once the file run calls these routines from up to 10 threads.

I lock on proxiesList in all four places. It is a shared reference that the run clears but never replaces, and it is the very dictionary being written, so one lock covers both the entry and the counter next to it. I could use Interlocked for the counters, but the dictionary write still needs a lock, and one lock avoids any ordering between two. Checking the same address again still replaces its entry, and for a login proxy the last working login is kept. The tests should pin exact working and failed counts, both for single checks and after a parallel run that starts from zero, along with the contents of the dictionary.